When a field book lists the same old or new parcel in more than one block, the validation reports "ParcelOldInManyBlocks" or "ParcelNewInManyBlocks" through the generic parcel-in-division-table rule. That rule carries only the block number. The user learns that a block is involved but not which parcel is duplicated, so tracking down the entry in a long field book is tedious. The reported violation should name the offending parcel identifier as well as the block number, so the message points straight at the problem.

In the loop that compares each field-book row with earlier rows, a match on ParticellaStatoVecchioIdentificativo or ParticellaStatoNuovoIdentificativo triggers a violation, as long as the identifier is not the empty string. Each check has a flag, checkOldBlock or checkNewBlock, so it fires at most once. The violation is currently a ParticellaInProspettoDellaDivisioneRule built with the rule key, typeof(DatiParticelle), the status condition Modified | New, Resources.ResourceManager and a single argument, "" + oldRow.NumeroBlocco. The duplicated identifier is never passed, so the formatted message cannot mention it.

I could keep the rule class and put the identifier into the block-number string. That would muddle one format argument. Instead I'll use DoubleParticellaOldNewInMovimentoSuperficieRule, which probably accepts the parcel identifier followed by the block number. I'll pass rigaLibretto.ParticellaStatoVecchioIdentificativo for the old case and rigaLibretto.ParticellaStatoNuovoIdentificativo for the new case. Inside each branch these equal the oldRow values, so either source works. The keys, the entity type, the status condition and the once-only flags stay the same. The resource strings for ParcelOldInManyBlocks and ParcelNewInManyBlocks probably need their placeholders updated to two arguments, and I still need to check the order that rule expects. I'm also adding the Libretto alias for IT.JALNORIA.Libretto.DAT.Libretto at the top, as the sibling files do, so the type name resolves without ambiguity.

A test should build a field book with one old parcel repeated across two blocks and check for exactly one violation, carrying both the parcel identifier and the earlier block number. It should do the same for a repeated new parcel. It should also confirm that an empty identifier on both rows raises nothing.